The edit/cancel toggle button in the questionnaire question header is supposed to show an "Edit Question" or "Cancel Edit" tooltip. It fails with the current MudBlazor version, which no longer accepts the parameter it receives. The button should render normally and keep its hover tooltip.

The header renders a MudIconButton with parameters built by hand. The icon and the text switch on _isExpanded, and the "Title" parameter gets either "Cancel Edit" or "Edit Question". We are moving to a newer MudBlazor release. Other hand-built components are also having parameters renamed, such as DisableElevation becoming DropShadow, Link becoming Href, and StartIcon becoming Icon. I expect this button no longer has a Title parameter, so passing it probably causes a render-time error or loses the tooltip. The fix is to pass the value as a lowercase "title". That should land in the component's unmatched-attribute splat and end up as the HTML title attribute on the button. This keeps the native tooltip without bringing in a MudTooltip wrapper, which would change the render tree and the sequence numbers.

Sequence number 14 and the other parameters stay as they are. A render test should check two things. The button renders without a parameter error. The title attribute flips between "Edit Question" and "Cancel Edit" when the header is expanded or collapsed. I still need to check that MudIconButton captures unmatched values in this version.